When a contract starts rent-free and the free period runs past the current simulation year, costs based on cold or warm rent come out differently from run to run. Those months should be charged on the first rent that is actually paid, as the code already intends. Instead, the amount for the months before the rent starts depends on leftover data from the previous run. For example, with 18 rent-free months and a cost of 5 % of a 1,000 cold rent, every run should charge 50 a month in both the first and the second year. Results need to be reproducible and correct.

ModifyIncomeBasedExpenses works on the months from frommonth to tomonth. For cold- and warm-rent-based costs it multiplies each month's factor by the first non-zero IncomeCold or IncomeTotal it finds by looking ahead from month i up to ende. The lookahead goes past tomonth, into months whose income has not been booked yet for this run. Whatever sits in those month slots is probably zero or left over from an earlier run. So when the rent-free phase crosses tomonth, the charge is either 0 or a stale value, and it varies between runs.

I cap the scan of booked months at Math.Min(ende, tomonth). If nothing non-zero turns up there and months remain before ende, I need the rent the contract will pay later. The booked months cannot give it, but the rent iterators can. I add RentAhead(end, warm) to the iterator. It walks the price steps from the current step (nRent, starting at sRent) while a step starts before end. It returns the first positive amount times inkassoerfolg: the Kaltmiete, plus Pauschalkosten when warm is set and the step is a ContractPricePauschal. I sum it over m_iterator and m_iterator2, as the booked income covers both. I considered booking income further ahead instead, but that would reorder the whole monthly simulation. Reading the contract's price schedule stays local to this function.

Edge cases: a rent found among the booked months still wins, so behaviour inside one chunk is unchanged. When tomonth is at or beyond ende, the extra step is skipped, and a contract with no paid rent before ende still yields 0. RentAhead does not apply RiskRentFactor or vacancy, so the charge ahead is based on the contractual rent. That seems right for a charge on the rent to come, but it differs a little from the booked IncomeCold, which I should keep in mind. I also need to check that nRent and sRent point at the current price step when this runs.

The test uses 18 rent-free months and a 5 % monthly cold-rent cost on a rent of 1,000 (100 m² at 10 EUR), over 20 runs. It asserts that the mean of BewirtschaftungskostenOut is 2·12·0.05·1000 for year 0 and for year 1. That pins both the value charged ahead of the rent and its stability across runs.